The save/open file dialog reports success before it has finished checking the chosen name. When a user picks an existing file and answers "No" to the overwrite prompt, the dialog should stay open for another choice, but the caller can already see a true result. Double-click and OK should close with success only once the final name is settled. With the "*.*" filter, no extension should be added to the typed name.

Right now both fileControl_FileItemDoubleClicked and the OK path set DialogResult = true and then call CloseWindow. For a window shown with ShowDialog, setting DialogResult closes it. That means success is reported before CloseWindow adds the extension, runs the overwrite MessageBox or assigns FileName. The existing comment admits this: it says DialogResult was already set, so Close is not called when the user declines. Declining therefore does not cancel anything. My fix is to stop setting DialogResult in the handlers and to set it at the very end of CloseWindow, after FileName is assigned and the cursor is restored. It replaces the this.Close() call there, since setting the result closes the dialog anyway. The early return after "No" then leaves the dialog open with no result, and I'll reword that comment to match. The DPI dialog has the same set-early-then-Hide/Show pattern and gets the same treatment. What else calls this dialog, and whether anything opens it non-modally, still needs a look.

While I'm in CloseWindow, the guard that skips appending the extension compares fileControl.FilterPattern to "*.*". The comment and the appended value are about the extension, so I'll test fileControl.FileExtention instead. Tests should check four things: declining overwrite keeps the dialog open and FileName unchanged; accepting returns true with the final name; "Form.XAML" stays as it is; and the "*.*" filter adds nothing.